Several places in the chart control use temporary local variables that are assigned once and used only on the next line. One color is even constructed twice, first empty and then overwritten. This adds noise and looks like leftover code. The code should be tidied up without changing behavior: the same colors, the same property wrappers and the same dialogs.

In the series coloring branch, the code creates a default `Color` and then immediately overwrites it with `RandomColor()`. The empty constructor does no work, so the first assignment is pointless. I'll declare `c` straight from `RandomColor()`. I still need `c`, because both `BorderStyle.Color` and the `NColorFillStyle` use it, and both must get the same random color. Inlining the call twice would give two different colors, which would be a real behavior change.

In the two dialog handlers, a `ChartPropertiesWrapper` and a `LabelPropertiesWrapper` are stored in locals that are only handed to `propertyForm.PropertyWrapper`. I'll assign the new wrapper directly. The constructor arguments (`nChartControl` and `this.Header`) and the surrounding `OnBeforeChildDialog`/`OnAfterChildDialog` calls stay as they are.

The same kind of cleanup is going into sibling files: inlined localized strings, casts and the `lines`→`line` loop rename. This file just follows that pattern. There is no logic to test. It is enough to check that the build succeeds and to do a quick manual check that both property dialogs still open and that extra series still get one consistent random color for border and fill.